Several places in the code carry casts that do nothing. In isInNumbers, for example, lrstruct is already an int but is cast to int again. These casts add noise and make the comparisons harder to read. They should be dropped with no change in behaviour.

In isInNumbers the parameter lrstruct is declared as an int, yet every comparison against HouseNumberStructures casts it with (int) before comparing. This happens for hnNoNumbers, hnEven and hnOdd. The cast on lrstruct does nothing. The cast on the enum member is still needed, because C# will not compare an int to an enum value without one. So I keep the enum-side cast and drop only the redundant one. The even/odd logic and the note about negative remainders stay as they are.

The same cleanup applies in a few other spots. A FileStream is cast to Stream before it goes to BinaryReader or BinaryWriter, which is an upcast the compiler already performs. Height gets a (double) cast even though it is multiplied by 0.80. The result of getFeature is cast to Feature, and that cast is probably redundant if getFeature already returns Feature, which I still need to confirm. None of these edits should change results, so existing tests should pass unchanged. A quick check of hnEven and hnOdd classification for odd, even and negative StreetNumber values would pin down that nothing moved.